In the manual split window, the surface is cut along a plane whose orientation is read again at split time from the current view. If the view is rotated between the click that sets the plane and pressing Split, the cut no longer matches the plane whose volumes were shown. If no click happened since the window opened, the split runs anyway with a default offset of zero. The cut should always use the same plane that was clicked and previewed. When no plane has been placed yet, the user should get a warning instead of an unintended split.

Right now the click handler stores only the scalar offset _planeZ, which is the mouse world location dotted with GetSplitOrientation(). The split routine then calls ClipPlane with a fresh GetSplitOrientation() for the bottom part and its negation for the top part, both with that stored offset. The existing comment already admits the two problems. The view Y vector may have changed since the click, so an old offset gets paired with a new normal and describes a different plane. If there was no click at all, the offset is 0 along whatever the view currently is.

My fix is to capture the normal next to the offset at click time, in a new _planeNormal field. I also add a _planeSet flag that becomes true once a click defines the plane. The split uses _planeNormal and its negation together with _planeZ, so offset and normal always come from the same moment. I can't check _planeZ for zero instead of using a flag, because zero is a valid offset. The split routine already has an early-return check just above this spot, so I add one more with the same pattern: if _planeSet is false, call _host.ShowMessage with a warning to click in the scene, and return. This happens before volume updates are turned off and before PerformingSplit(true), so the UI state is left alone. The VolumeAbove line in the click handler still calls GetSplitOrientation() directly. That is harmless because it runs in the same handler, right after the capture, but reusing the field there would read more consistently.

A test should click with one orientation, change the view orientation, then split. Both ClipPlane calls should receive the captured normal. Another test should press Split without any click and check that a warning appears and no clipping happens.